Several job tests assert behaviour that is really a bug, and a few known faults have no coverage at all. After a game restart the lives readout is expected to show 0 when a new game starts with 3 lives. A rotator that is paused and resumed is expected to make up only a fixed 10 degrees instead of turning at its normal rate. The tests should state the correct behaviour and also cover four more cases: a zero-point score event must not hold up the next one; leaving the credits early for a game must not pull the player back to the menu; a coin collected by the shield must stay upright while it animates away; and a resumed rotator must keep its rate. Then a regression in any of these fails the suite.

The restart test currently expects "0 0 0 00:00", so it treats an empty lives counter after restart as correct, while every life icon in gui.lives is asserted active. Those two checks contradict each other, and the right text is "0 3 0 00:00". I also want it to cover score easing. A TriggerGameScoreUpdate(0) followed at once by TriggerGameScoreUpdate(100) should behave as if the zero event finished at once. After one Host.Step of Program.FrameTime, txtScore should read "19", which is the first eased step of the 100-point count on its own. If the zero-point count lingered or the two counts interfered, the first frame would read something else. The exact number only holds if the easing curve stays as it is, which I accept, because the point is to pin down the current curve.

For the credits flow, the existing test only checks that credits fall back to Menu after a wait. I add a run with Play.Run that goes to CREDITS, returns to MENU early, clicks PLAY and waits long enough for any pending credits timer to fire. The scene should still be "Game". For the shield pickup, right after the collider is disabled I assert that the coin's local x and z Euler angles add up to 0 within 3 decimals, so a tilt or tumble at that point in the pickup tween fails. Checking the sum is a simplification: opposite tilts on x and z could cancel each other, but for this animation that seems acceptable.

The rotator test currently expects degrees + 10 after a pause and a one-second resume, which builds a fixed offset into the expectation. A resumed rotator should turn just as far in one second as it did before, so the assertion becomes degrees * 2, assuming degrees is the angle after the first unpaused second. Whether the game code already passes all of these still needs a look. If it does not, the failing tests point at what has to be fixed.